When an entity with this component is added to a scene a second time, its contrast has probably already been faded by earlier updates. That faded value becomes the new fade ceiling, so the object grows dimmer with each re-add. The original contrast ceiling should hold across re-adds.

Right now OnSceneAdded scales the SceneObject's Area only when wasScaled is false, then sets wasScaled to true. After that it records baseContrast from SceneObject.Contrast every time the method runs. The per-update fade treats baseContrast as its ceiling and probably writes lowered contrast values back onto the SceneObject. So on a second add, baseContrast picks up whatever faded value is left, and the ceiling keeps shrinking with each remove and re-add.

The fix is to capture baseContrast inside the same wasScaled guard, so it comes from the untouched object only once, the same way the scale is applied once. I could add a separate flag for contrast, but the two are one-time initialisation tied to the first add, so one guard is enough. I'll update the comment so it no longer names only scaling and still explains why contrast is guarded too. Setting InheritImageAttributes to false stays unconditional. A test should add the entity, run updates until contrast fades, re-add it, and check that baseContrast still equals the first recorded contrast and that the area is scaled only once.